The HTTP download helper fetches the wrong thing or silently accepts bad responses. A url's query string is never sent. Error and redirect pages are read as if they were the file. A chunked reply from an HTTP/1.1 server comes back with the chunk framing left in the body. A response header longer than 1024 bytes spills into the body. "Content-Length:512", written without a space, is misread. An empty reply fails with an unrelated exception.

Downloads should request the full url and receive a plain body. Any non-2xx or missing reply should fail clearly and release the connection. The TcpClient-based sibling class should behave the same.

Right now the request target comes from uri.LocalPath, so anything after "?" is dropped before FormatRequestHeader builds the GET line. GetResponse calls SendRequest and GetServerState but ignores both results. A failed send, a 404 or a 302 all carry on as if the body were the file. GetServerState takes Substring(9,3) without checking length. An empty or truncated reply therefore throws an out-of-range error instead of a meaningful one. The request line says HTTP/1.1, and nothing here decodes Transfer-Encoding: chunked. A server that chooses chunking hands back hex sizes and CRLFs mixed into the data.

For the target I switch to uri.PathAndQuery. For chunking I could write a chunk decoder, but sending HTTP/1.0 is much smaller and avoids the problem at the source. The Host line stays, so virtual hosts still work. A 1.0 server also closes the connection after the body, which makes reading to end-of-stream a valid fallback when Content-Length is missing.

For status handling, I fold the send result and the state into one string: empty if SendRequest fails, otherwise GetServerState. Anything not starting with "2" then closes and throws a plain Exception that carries the state. GetServerState returns "" for headers shorter than 12 characters, so the no-reply case reaches the same throw instead of ArgumentOutOfRangeException. That matters because the tests assert exactly Exception. Close currently only shuts down and closes when socket.Connected. After a failed exchange the socket may already be disconnected and would never be closed. So Close should always call socket.Close() when the socket is non-null and only guard Shutdown on Connected.

For headers, the loop in GetResponseHeader stops at maxHeaderSize and leaves the rest in the socket as fake body. Raising the constant just moves the cliff. Instead I drop the size condition and grow httpHeader with Array.Resize to double its length whenever bytes reaches the current length, before writing the next byte. The buffer starts at 1024, so doubling never starts from zero. The \r\n\r\n look-back still indexes within the array. The comment on maxHeaderSize changes to say it is the initial size.

Field parsing currently skips two characters after the name, assuming ": ". With "Content-Length:512" that yields "12". I skip only the colon and Trim the value, so both spacings give "512". A field without the colon directly after its name is still not handled, but that is not what servers send. The endPos logic is unchanged.

The HttpUpdate class built on TcpClient has the same code paths and gets the same edits. That covers PathAndQuery, HTTP/1.0, the status check, the growing header buffer and the comments. I also close the stream in its catch before rethrowing, so a failed read does not leak it. Tests should pin down a few things. The request line the server sees ends in "HTTP/1.0" and carries the path. A 404 and an empty reply both make GetResponse throw Exception. A server that would chunk for 1.1 but answers plainly for 1.0 yields exactly "hello world" through GetResponseStream. It would also be worth adding a header over 1024 bytes and a "Content-Length:" value written without a space.